The mutamer registration form's code is hard to read and maintain. Several identifiers are misspelled ("ealpsed", "Doublication", "Recalcualat"). The name helpers rArabicObj and rEnglishObj have names that don't say what they return. The form also keeps the current group's Mutamers object in two fields that must always be assigned together, and a missed assignment would leave them pointing at different groups.

Please clean up the naming and keep a single reference to the current group. The form's behaviour must not change: new group, open, save, tree naming and birth-date validation should all work as they do today.

Today the form holds the current group in two fields, myMutamers and m_Mutamers. Every path that replaces the group writes both. The setup code creates the object into myMutamers and then copies it to m_Mutamers. The new-group handler clears myMutamers' data set, builds a new Mutamers into myMutamers, then copies it over, and it needs a comment saying the two refer to the same object. The open-file handler does the same with a local called myMut. Save, filtering and the tree code all go through m_Mutamers. The duplication works only because no path forgets the second assignment. I want one field, m_Mutamers, and myMutamers removed everywhere, including its declaration, which probably sits in another part of the partial class.

Clearing m_Mutamers in the new-group handler is equivalent to the current code, because the paths I can trace (setup, new group, open) always leave the two fields on the same instance. The order stays the same: clear the old data set, create the new object, point dsMutamers and dvMutamers at it, then AcceptChanges. In the open handler, the loaded object still replaces the current group only when LoadMutamersFromFile returns true. I'll rename myMut to loadedMutamers so that rule is easier to read.

While in the setup code, I'll drop the redundant statements. dvCompanions and dvSponsors are each created twice, and dvMutamers is assigned twice from the same property. Removing the earlier copies changes nothing, because the later assignments are identical.

The name helpers pick between two values. The Arabic helper is called with the Arabic column first and the English one second, and the English helper the other way round, so each returns its preferred-language name with the other as a fallback. I'll call them FirstArabicName and FirstEnglishName. The alternative of folding them into one language-parameterised call is a behavioural refactor, and the argument order at each call site matters, especially where the language-1 branch deliberately swaps main and Alt text boxes. A plain rename keeps every argument order exactly as it is. The helpers are declared in MyUtil, so the declarations and every caller across the project need updating together: tree building, sponsor and mutamer display names, and row population. CheckMutamersDoublicationNames becomes CheckMutamersDuplicateNames, and its doc comment and the save comment that mentions it change too. RecalcualatMutamersMNR becomes RecalculateMutamersMNR on the Mutamers class. The local ealpsed in TbBirthDate_ValueChanged becomes elapsed. I'll also tidy names in the companion duplicate check, Relationship to relationship and DRow to row, since that code is nearby.

Edge cases stay as they are. Save still does nothing when CurrentFilePath is empty or the duplicate check fails. The birth-date check still compares TotalDays including the time of day against zero, so a time later today still counts as a future date. A failed load still leaves the current group untouched. The .ToString() calls on the helper results stay, since I'm not changing the return types.

A test should pin down behaviour rather than names. Creating a new group should leave an empty data set with no pending changes. Saving should write only when a path is set and names are unique, with MNR recalculated first. Opening should replace the group only on a successful load, and a failed load should keep the previous group and path. Tree node names should come out the same in both languages for rows where one of the Arabic or English columns is empty. The build itself confirms that no code reference to myMutamers or the old helper names remains anywhere in the project.